Several Maas machines (such as 349, 355, 361, 367, 377, 401, 409 and 414) describe their jackpots with settings that the modular jackpot module does not know how to register. These are the Default update behavior, the JackpotComplex and Fancy item structures, and the Server and Persistent data sources. Jackpots configured this way get no infrastructure, so those machines cannot build their jackpot panels. Each of these values should be accepted and should resolve to a sensible existing behavior.

The module's constructor builds three lookup tables. One maps each JackpotUpdateBehavior to an infrastructure action, one maps each JackpotItemStructureType to a registration action, and one does the same for each JackpotDataSource. Any enum value without an entry has nothing to register. That is probably what breaks the Maas machines now being wired through their own modules. I would rather add entries to these tables than add special-case branches or a per-machine override, because the tables already handle aliasing. OnSpinEnd already reuses RegularUpdateBehaviorInfra, StandardJPT reuses RegisterCustomStructureInfra, and LocalControlled reuses RegisterCustomSourceInfra. The popup closing enum follows the same pattern: machine-specific names become aliases of existing values.

The choices are mine, so they are guesses. Default behaves like regular updates. JackpotComplex and Fancy are counting panels, so they use RegisterCountingStructureInfra. Server and Persistent values arrive by feature message, so they use RegisterFeatureMessageSourceInfra. I still need to check that these enum members exist in their enums, and that none is already a key, because duplicate dictionary keys throw at construction. A test should build the module with each new value and check that it resolves without error to the intended registration. Ideally it also iterates every enum value to confirm each one has an entry.